When a raw-image hotspot is cleared or replaced while its image is still loading, the late load callback reads the hotspot field that is current at that moment. This can crash or size the image from the wrong hotspot. Sizing should always use the hotspot whose load was started.

In HotspotRawimageBehaviour, the lambda passed to hotspot.image.assign_image refers to the member hotspot. That field is read only when the callback fires, which may be well after loading_started. If the behaviour is cleared in the meantime, hotspot is probably null and reading image_size throws. If it is reassigned, image_size and layout come from the new hotspot, so the size is 200f or 320f times the wrong coefficient. The fix is to copy hotspot into a local before the call and read image_size and layout from that copy inside the callback. This freezes the reference the load was made for.

The video behaviour has the same pattern in its assign_video callback and in its on_loop handlers, so it needs the same local copy. A test should clear a behaviour while its media is still loading and check that loading ends without an error.